The serial transport code is cluttered with ceremony that makes it harder to read and review. Nearly every send site copies a packet's bytes into a throwaway local just to pass it on. The NAK sender spells out each packet field as its own variable. The read loop declares a counter and then assigns it on the next line. One sleep call uses a fully qualified name. I want these spots tidied so the send and receive paths read plainly. Wire behaviour must not change: the same packets, sequence numbers, ordering, logging and return values.

Today each send path builds a Packet through Packet.CreatePacket and then copies reqPacket.PacketBytes, firmwarePacket.PacketBytes, cmdPacket.PacketBytes or ackPacket.PacketBytes into a local byte array. That local is used exactly once, as the argument to SendBytes, and nothing touches it afterwards. SendNak is heavier still. It puts the header type, packet type, opcode, status, the number from context.GetPacketNumber() and a one-byte content array holding the reason into six separate locals, and only then calls CreatePacket. In the read loop, numActuallyRead is declared as zero and immediately overwritten by port.Read. The send routine calls System.Threading.Thread.Sleep with the full namespace.

None of this is a bug. It is noise, and the noise hides the parts that matter: the context.ClearResponseQueue() calls before sends that await a reply, and the partial-read handling around port.Read. My plan is to pass the PacketBytes property straight into SendBytes, write SendNak's CreatePacket call with its arguments inline as SendAck already does, declare numActuallyRead where port.Read assigns it, and shorten the Sleep call. I'm keeping the comments on ClearResponseQueue and on partial SerialPort reads, because they explain real behaviour. In the parameter-send path, the ClearResponseQueue call stays between packet creation and SendBytes, so it still runs before the send.

I could go further and pull the repeated "create packet, send bytes, log verbose" pattern into a helper. The sites differ, though. Some clear the response queue first and some don't, some log through Instance() and others through instance, and the log text varies slightly. A helper would need flags for all of that, and it would be easy to change which sites clear the queue by accident. Inlining keeps every call site's sequence exactly as it is.

There are a few things I need to confirm. In SendNak, GetPacketNumber() used to be called before the reason array was built. C# evaluates arguments left to right, so GetPacketNumber() still runs once, and in the same place relative to the other work. The reason byte doesn't depend on it anyway. PacketBytes is still read exactly once per send, so even if the property builds or copies its array on each access, the number of accesses doesn't change. For the bare Thread.Sleep, I need to check that the file has a using directive for System.Threading, and that nothing named Thread inside the SPCITrans namespace would shadow it. If either check fails, the short form either won't compile or will bind to the wrong type.

In the same spirit, I'm making a few small tidies elsewhere. The response-queue emptiness check becomes a direct comparison of Count with zero instead of a ternary. I'm dropping a redundant (byte)0 cast in a Packet constructor call and a (byte) cast on settingNumber. I should check that settingNumber really is a byte; otherwise removing that cast won't compile. I should also check that the constructor parameter accepts a plain 0 without resolving to a different overload.

Since behaviour must stay identical, tests should pin down the bytes on the wire. An ACK, a NAK with a given reason code, and a command packet should each produce exactly the same byte sequence and sequence number as before, and SendNak and SendAck should still return true when the send succeeds. A read test where the mocked port returns fewer bytes than requested should still advance BufferTail by the amount actually read and leave the rest in numBytes for the next pass. The request paths should still clear the response queue before sending, so that a stale queued packet is never taken as the reply.